In Save As, the output format always comes from the file type selected in the dialog, even when the typed name carries a known extension. So typing "brief.pdf" with another type selected can save the document in the wrong format under that name. The extension typed should decide the format. The selected type should apply only when the extension is not a known one.

FileSaveAs currently derives the format only from dialog.FilterIndex. It clamps FilterIndex - 1 into the bounds of SaveTypes and takes that entry. When the name has no extension, it appends the extension from the matching SaveFilters entry. A user who types a name ending in .pdf or .html while the dialog still preselects the type passed in gets that preselected format written under the typed name. The file's contents then disagree with its extension.

My plan is to look up the lowercased extension of the chosen name among SaveFilters, matching entries that end in "|*" plus the extension. If one matches, the SaveTypes entry at the same index is used. Otherwise the code falls back to the clamped FilterIndex as before. This relies on SaveFilters and SaveTypes being index-aligned, and I believe the appending step already assumes that. Names with no extension or an unknown one behave as they do today, and lowercasing handles ".PDF". Checking the extension first avoids having to reconcile it with the filter afterwards. A test should save "brief.pdf" and expect it to start with %PDF. It should save "brief.txt" and expect plain text. It should also check that a name without an extension still gets the selected type's extension.